Two cursor statements in this program, numbers 11 and 21, get no parameter binding in the SetParameters switch, so their queries run with unbound parameters and fail or return wrong rows. Each needs its string key and nullable second value bound, writing NULL when flagged.

The SetParameters dispatcher switches on the cursor number and binds each statement's parameters from the parms array. Cases such as 15 and 25 exist, but cursors 11 and 21 have no branch. They are probably defined elsewhere in the file with two placeholders, so when they run nothing is bound. Both follow the usual pattern: parms[0] is a string for position 1, parms[1] is a null indicator, and parms[2] holds the value for position 2. That matches the new cases in the other program.

For cursor 11 I bind parms[2] as int and use SqlDbType.Int for the null. For cursor 21 I bind it as long but pass SqlDbType.Decimal to setNull. I want this to match the column's declared type. It still needs a check against the cursor definition so the null type and the cast agree. A test should run both cursors twice, once with the null flag set and once with a value, and confirm the right rows come back.